The text-content factories in the Prism view model style their runs through a helper spelled differently here than elsewhere. Other views reach the same skinning through names like `skin` or `Types`, and the skin's single entry point is `ApplySkin`. Everything that builds styled code and header text should go through that one entry point, whatever it is styling: a whitespace run, a code kind or a skin text element. That keeps styling consistent across views and stops the helper from drifting into several near-duplicates. The space run should use the skin's single-space key. Accent colouring must behave exactly as it does now.

Right now `Space()` and the four `Run` overloads build a `Run` and style it with `Typex_UI_Skin.withStyle`, passing a `Skin.Code.Run` key, a `CodeKind` or a `Skin.Type.TextElement`. The two accent overloads then set `Foreground` to `TextOnAccentFillColorPrimaryBrush` when `accent.Tag == 1`. The problem is naming, not behaviour. The same job is spelled `withStyle` here, `skin` in the hint builder and `Types` in `CodeColoringView`, while the skin class already exposes `ApplySkin` for header text elements. I want one name, so `ApplySkin` gets a `CodeKind` overload. That overload folds the synonymous kinds onto one style: the operator spellings, number and string literals, booleans, keywords and fields. Any kind it does not list falls back to the default code style. Every call site in this file then switches to `ApplySkin`, and the space run moves to `Skin.Code.Run.SingleSpace`.

I prefer this to keeping `withStyle` as a thin forwarder. A forwarder would leave the several spellings alive, which is exactly what I'm removing. The `using Skin;` and `using Skin.Type;` directives can go, because this file already writes `Skin.Code.Run` and `Skin.Type.TextElement` fully qualified. I probably need to confirm nothing else in the file relied on those imports unqualified, and that the `Skin` name still resolves unambiguously.

The ordering in the accent overloads matters. `ApplySkin` sets `Style`, and the accent brush has to be assigned afterwards as a local value so that it wins over the style's setter. Tests should cover four things. `Space()` should get the single-space style. A `CodeKind` run should get the style its kind maps to, including a synonym such as `CodeOperator`. An accent with Tag 1 should end with the accent brush. Any other tag should keep the styled foreground.